Comments in the post detail view should show their text as plain text. Comment bodies arrive as block JSON, and today the only way to flatten blocks into a single string lives privately inside the block renderer. The comment list needs that same flattening so its text matches the renderer's.

In BlockRenderer, PlainText takes a JsonElement of blocks and runs each object element through TextOf. It keeps only the non-empty results and joins them with a single space. Blocks already copes with a non-array value by returning nothing, so PlainText gives an empty string in that case and never throws. The method is private, though, and the comments view model needs a one-line body for each CommentItem. I could write a second flattener in the view model, but then the two would drift on things like how empty blocks are skipped.

So I am making PlainText public and giving it a short doc comment, with no change to its behavior. The view model's new ToItem calls BlockRenderer.PlainText(comment.Blocks) for live comments and uses L.DeletedComment for deleted ones. A test should check that blocks are joined by one space, that empty-text blocks are dropped, and that a non-array input gives "".